A freshly created device parameter set starts several binary settings in BI_INVALID instead of a real on or off value: voltage recovery optimisation, stand-alone configuration, test storage activation, and the two immediate night-mode switches. A device that never gets XML loaded therefore downloads an invalid state for them. These settings should start in a defined disabled or off state. The night-mode switches should match night mode activation, which already defaults to BI_OFF. Related classes also use scattered names for the off and disabled defaults, and these should use the same values everywhere.

Right now the constructor-time field initialisers in this parameter class give _voltageRecoveryOptimiziation (0x65), _confStandAloneEnable (0x67), _activateTestStorage (0xA8), _nightModeImmidiateOn (0xF6) and _nightModeImmidiateOff (0xF7) the value BinaryInformationValue.BI_INVALID. The summary comment even states that a device which never loads XML downloads that state. Only _nightModeActivation (0x6F) has a real value, BI_OFF. So the defaults are not an oversight in one field. The class deliberately leaves these settings undetermined and relies on an import to fill them, and that reliance is the problem.

I want every binary setting to start in a value the device can act on. Which value to use depends on what the setting means. Voltage recovery optimisation, stand-alone enable and test-storage activation are features that get switched on, so BI_DISABLE fits them. The two immediate night-mode switches belong with night mode activation, which already uses BI_OFF, so I give them BI_OFF too and they stay consistent with their sibling. I keep these values and do not add a new "unset" concept. An import still overwrites whatever the initialiser sets, so a real default costs nothing when XML is loaded. When it isn't, the result is predictable.

The other classes in the same area have the same drift. Ballast-style _enabled and _brightnessControl fields use STATUS_OFF, the binary input _lockObject uses un, and _use8ByteDateTime uses disabled. I move them to BI_OFF and BI_DISABLE so the whole project relies on one naming scheme for BinaryInformationValue. If the odd members are to be dropped from the enum later, no references to them should remain; I still need to search the rest of the project for STATUS_OFF, un and disabled. The binary input's doc comment mentions "a lock value of un", so it has to be reworded to say there is no lock object. The comments in this file that describe BI_INVALID as the usual default also have to change.

I also replace the broad using RALRONIA with an alias for ImportExportSchema only. Importing the whole namespace probably brings in names that clash with the Parameters and ParameterGen types used here. The only thing this file needs from it is the schema enumeration types, so the alias keeps resolution clear without touching every field declaration. One of the other files does something similar with a DaliFadeTime alias that collided with Parameters.DaliFadeTime. It renames the alias to DaliFadeTimeValue, which I have to carry through to the FadeTime property types.

Some things must stay as they are. _behaviourAfterDownload remains BEHAV_AFT_DOWNLOAD_BEFORE, and the full-download variant further down remains BEHAV_AFT_DOWNLOAD_ON. _burnInTime stays at 100, and none of the byte, short or date defaults change. The three bytes without a Prop ID are still left out of GetPropertyImage. I am changing only the starting value of the binary fields, not their size or Prop ID. The image layout therefore shifts nowhere, and only the byte content at those five positions differs.

A test should build a default instance without importing anything and check that the five properties hold BI_DISABLE or BI_OFF as intended and never BI_INVALID. It should also check that the property image bytes for 0x65, 0x67, 0xA8, 0xF6 and 0xF7 match the encoding of those values. The same kind of assertion belongs on the ballast _enabled and _brightnessControl defaults, the binary input lock object and _use8ByteDateTime. A round-trip test that imports XML setting these to a non-default value and reads it back would confirm that imports still override the new defaults.